The Excel/CSV export of invoices and orders and the output of the ledger-card inquiry (frmOpvragenRekeningkaart) have no end-to-end UI tests. A broken template, the wrong file name or bad number formatting would go unnoticed until a user opens the file. I want tests that go through the real screens and the template dialog. An invoice should reach Excel and an order should reach CSV, each holding its lines and totals. A ledger inquiry should reach both CSV and PDF and contain the booked entry. Each output should land under its automatic file name.

The UI test class already covers printing debiteur lists to Excel and a PDF print job. It has helpers that do most of the work. Start opens the Debiteuren screen and returns its data. Print drives a selection to a printer choice and picks a template by name. CloseExport dismisses the export window afterwards. Nothing yet feeds a document with lines, such as an invoice or an order, through those templates. The ledger-card inquiry is a different form and is not exercised at all. Both paths build output from templates and data formatting, so a regression would only show up in the written files.

For the documents I need an unsaved Factuur with one line. I can build it through the administratie: Facturen.CreateEmptyItem for year 2020 with the wanted type, the first debiteur cloned onto it, and a FactuurRegel filled through FromDisplayString. Entering the price as a Money rendered with the business layer's DataFormat keeps the input valid whatever culture the test runs in. Wrapping the invoice in a FactuurCollection lets the existing Print helper take it like any other selection. I can reuse one small builder for both FactuurType.Normal and FactuurType.Order rather than saving records. That keeps the tests independent of numbering. Setting the screen's Code to "debiteur.naam" makes the file name the debiteur's name, so I know where to look.

The formatting edge cases are what the assertions should pin down. When I read the Excel file back with HSSFWorkbook and join the cells of each row, the numeric cells print as 2.5 and 25. The CSV uses semicolons and comma decimals, giving 10,00, 2,50 and 25,00. The test should expect the Naam row in Excel, and the "Brood" line with quantity, price and amount and the Totaal row with its empty middle columns in both formats. Then a change in separators, decimals or column layout breaks the test.

For the ledger inquiry I set up a fresh administratie "Proef" with boekjaar 2020. It gets a Kas card 1000 and an Omzet card 8000, and one mutatie of 121 on 15-01-2020 described "Kasverkoop". Search and the CSV and PDF button handlers are probably not public. The simplest way in is a small subclass of the form that forwards to them, rather than clicking buttons found by text. The output step opens dlgPrintTemplate modally. So I have to start it with BeginInvoke on the main form, wait for the dialog, select "Rekeningkaart (Excel/CSV)" or "Rekeningkaart" in its ListBox, and press OK. Calling it synchronously would block the test thread on the dialog.

File naming comes from the administratie settings autonamerekdir and autonamerekcode. I point them at the fixture folder and at the card code. After both runs I can then collect every CSV there and expect the line "2020-01-15;0;Kasverkoop;121,00". That line pins down the ISO date and the comma decimal. I also expect exactly one PDF, whose text, read with the existing PdfText helper, contains "Kasverkoop". Requiring a single PDF also catches an export that writes nothing or writes twice.

No production code changes for these tests as far as I know. If one of them fails, the fix belongs in the template or export code and not in the assertions. The expected strings state what a user should see in the files.